In PrefabRandomPlacer, the placement code declares a local variable named `transform`. That name hides the component's own inherited `transform` member, which makes the code confusing to read and likely draws compiler or IDE warnings. Placement behaviour must stay exactly the same.

In both placement branches, `PlaceMode.OneRandomChoice` and the loop over `objectsToPlace`, I take a `Transform` from `positionDeck.DrawRandomTransform()` and store it in a local called `transform`. I then copy its position and rotation onto the new instance. Because a MonoBehaviour already exposes `transform`, this local hides the inherited member inside those blocks. That invites mistakes: a later edit that means the placer's own transform would silently get the drawn spot instead. `obj.transform` is unaffected because it is qualified.

The fix is only a rename, and I'm choosing `spot` because it says what the value is: a placement location. I could write `this.transform` wherever the member is meant, but that leaves the trap in place. Nothing else needs to change. The instantiate calls and the position and rotation copies stay the same, so a quick check that spawned objects still land on the drawn positions and rotations in both modes is enough.